The main window no longer builds. Its load handler and several menu handlers call startup and menu routines that are not defined in the form, and a table of tab tips is referenced but not declared. The window should compile and open normally, with the navigation bar styled, linked, populated and coloured, and the home page shown, so the application can start.

Today frmMain_Load and the menu handlers call a set of routines: uInit, uInitRight, u9PaySoftInit, u3AltAS, InitMenus, FrmMainLoad, and three with unclear names (atBw0t1yqh, kFGfYTQCIK, TsFfbtMgtN). None of them is defined in the class, so the build fails. For uInit the intent is clear from the pieces that exist. I write it to run InitNavItemStyle, InitNavLinks, InitNavItems and ApplyNavForeColor in that order, so items are styled and linked before they are coloured, and then call ShowHomePages once the bar is ready. For the other routines the code gives no hint of what they should do, and I will not guess. I define them as empty private methods and say so in a comment, so that calling them is harmless. I add the tab-tip table as an empty static readonly byte array, because its real contents live elsewhere.

Anything that reads the tips table must cope with an empty array, and I still need to check those callers. The existing summary about the colour parsing in NavItem_MouseEnter ends up sitting above uInit's summary instead of above the handler, so I should move it back. A test should check that the form builds and loads, and that after load the navigation items are present and the home page is open.